Two bugs affect the table cell selection view model. Setting the font size sometimes does nothing when the selected cells have different sizes: the setter bails out if the aggregate value already matches. Also, change notifications are inconsistent, because listeners attached through this class and those attached through the base class each miss some events. Both should behave predictably.

The FontSize setter returns early when this.FontSize equals the new value. For a group of cells, that getter reports a single summary value. When the cells hold mixed sizes, the summary can already equal the requested size even though some cells differ, so the update never reaches them. The right guard is to skip only when every cell already has that size, which is what checking this.All(c => c.FontSize == value) expresses. An empty collection then counts as "all equal", which is harmless. A test should give cells mixed sizes, set FontSize to the summary value, and assert that every cell ends up changed.

The PropertyChanged override is field-like, so it gets its own backing delegate, separate from the base class's. Notifications raised through OnPropertyChanged<T> reach only one set of subscribers, and whatever the base raises reaches only the other. I'll make the event accessors forward to base.PropertyChanged and raise through base.OnPropertyChanged. There is then one subscriber list. The local null check goes, since the base probably handles having no subscribers; that still needs a look. A test should subscribe through the base type and assert that it receives the notification.